The cleanup code for the authentication, session and license service proxies stops compiling once those proxies are held through their service contract types rather than a concrete client class. Cleanup must keep working as before: a healthy proxy is disposed and released, and a faulted proxy is left alone and keeps its reference.

Today each cleanup block checks that the proxy is not null and that its State is not Faulted. It then calls Dispose on the proxy directly and sets the field to null. That only compiles while the field's declared type exposes State and Dispose, as a generated client class does. Other files are moving theAuthenticationProxy, theSessionProxy and theLicenseProxy to their contract types, probably channels built from a factory. Those contract types don't expose either member, but the object behind them at runtime is a channel that implements IClientChannel and IDisposable. So at each use I cast to IClientChannel to read State and to IDisposable to call Dispose.

I could instead redeclare the fields with a combined interface. Casting at these few sites is smaller and leaves the field types to the other files. The null check short-circuits before the cast, so a null proxy is still skipped. An object that doesn't implement IClientChannel, such as a plain test double of the contract, would now throw InvalidCastException. The surrounding try probably catches it, but that needs checking.

Tests should pin down three things: a non-faulted channel is disposed and its field becomes null, a faulted one keeps its reference, and null fields are skipped without error.